In the briveBex equipment logic, the two server-certificate validation callbacks accept the connection outright whenever the sender, certificate or chain is null. They ignore the certificate-check setting that governs every other case. They should follow that setting instead. The network-name check also fails when the callback's sender is not an HTTP web request. Separately, the recorder UID acquired for a request is not released when the request fails with an exception. The wanted outcome is consistent certificate handling for all callers, and recorder UIDs that are always released.

Today, `OnRemoteCertificateValidationCallback` and `OnRemoteCertificateValidationCallback2` both return true as soon as sender, certificate or chain is null. The WARN log says exactly that. The rest of each callback consults `CgiSender.Instance.SslPlocyMode`, so the null case is the only path that skips the configured policy. I'll make it return `(SslPlocyMode & 1) != 1`. With the check bit set the result is rejection, and without it acceptance, which keeps the existing behaviour when the check is off. The comment and the log text change to say the result follows the certificate-check setting. I'm keeping the edit inside the early-return branch rather than letting nulls fall through to the main logic. That logic dereferences chain and certificate, so falling through would need null guards scattered across it.

Inside the bit-8 branch, the IPv4 skip computes `(sender as HttpWebRequest).Address.Host`. If the callback is invoked with some other sender type, `as` yields null and the access throws. When sender is an `HttpWebRequest` I'll keep using its host, and otherwise fall back to `_equipment.HostName`. That is the host this equipment connects to, so the IPv4 test still means the same thing.

In the request method around line 902, `RecorderLogOnCgiSender.Instance.ReleaseRecorderUId(...)` runs after the try/catch. The catch hands the exception to `ExceptionManager.Instance.ThrowException(e)`, which probably rethrows. If it does, the release never runs and the recorder UID leaks. Moving the release into a finally block covers both paths. `response` must still be visible there with the same value it has now. It is declared outside the try, since the current call already uses it after the block, so that holds.

Tests should cover several cases. A null certificate should be rejected with policy bit 1 set and accepted with it clear, in both callbacks. With bit 8 set and a non-`HttpWebRequest` sender, the callback should not throw, and the IPv4 skip should be decided from the equipment's host name. When the request throws, `ReleaseRecorderUId` should still be called exactly once with the equipment's connection settings. It also needs a look whether other callbacks elsewhere in the project have the same unconditional-true null handling.